The spawner keeps its cached container in a field named with the single letter `c`. That name says nothing about what the field holds, and the spawn guard that reads it several times is hard to follow. The field should have a descriptive name so the spawn-skip condition reads clearly. Spawning behaviour must stay exactly the same.

In the start-up code the spawner resolves `generateInThis`, falling back to its own transform. It then caches `generateInThis.GetComponent<Container>()` in a private field called `c`. The spawn method reads that field in its early-return guard. The guard skips a spawn when the container is non-null, does not `AcceptMultipleObj`, is not `IsEmpty`, and the item is not going to the hand. With `c` repeated three times inside one long condition, it is hard to check at a glance which object is being asked. I'm renaming the field to `container`, which matches its type and what it is. I'm not wrapping the check in a helper, because the condition is already commented and this should stay a pure rename.

The field is private, so the name can't be used outside this class. What I still need to confirm is that nothing else in this class uses `c`, for example a local or lambda parameter that would then shadow or collide with the new name. The guard's logic, its order and its null check stay exactly as they are. No behaviour changes, so no new test is needed. Any existing spawn tests should simply keep passing. The gas-to-oil timer rename in another file is a separate naming cleanup and doesn't touch this class.